Updater tests need to run against a local release manifest instead of the real update server. Without that they would either reach the network or depend on whatever is published, so their results would vary from run to run. Nothing a test does should touch the live update source.

The module initializer in TestSetup already points XDG_CONFIG_HOME at a fresh temp folder, ConfigHome, before any test touches AppSettings. That keeps tests from writing the real user's settings. Updater, though, reads BRONTO_UPDATE_URL only once, so a test cannot set it later per case. The variable has to be set in the same initializer, before Updater is first used. I'll add a Manifest path inside a releases folder under ConfigHome and create that folder instead of just ConfigHome. Then I'll set BRONTO_UPDATE_URL to the manifest's file URI via new Uri(Manifest).AbsoluteUri, so Updater fetches it the same way it fetches any URL.

The release files sit next to the manifest, so the URL a release resolves to should be a local path in that folder. The new UpdaterTests should check this by comparing release.Url.LocalPath. The tests should also cover a missing manifest and a malformed manifest, both reported as Offline; a version not newer than CurrentVersion returning null; and a changed version or sha under an old signature being NotAuthentic. Each test first deletes the manifest, so no state carries over between tests.